Two helpers in the car-utility code still throw NotImplementedException. One should find the car that owns a collider, and the other should deliver a pipeline message to a car. Trigger handlers that look for nearby karts, and anything that sends a car a COM_MESSAGE such as a teleport, crash as soon as they run. Both helpers need to work so that collisions and messages reach the right car.

At present, CarUtil.FindCarInCollision and CTMessagePipeline.sendMessage only throw. The cars are being filled in elsewhere. CarManager builds each car from a prefab and adds the car component to the root object. The colliders that set off triggers probably sit on child objects of the prefab, such as the body, so a single GetComponent on the collider's own object would often miss the car. I'll walk up from collider.transform through each parent and return the first Car I find. If none is found, I return null, for example when the collider belongs to scenery. GetComponentInParent would do the same job. An explicit loop makes the rule plain: the collider's own object is checked first, then each ancestor in turn.

For sendMessage, the simplest routing is to hand the message straight to car.OnMessage along with the data. I pass the data through as it is. Whether Car defines OnMessage with that signature still needs a look. The System using goes away because nothing uses it now. I'm also adding doc comments for GameLayer and ABMessageData. Tests should cover three cases: a collider on a nested child resolves to its root Car, a collider with no Car above it returns null, and a message sent through the pipeline arrives at OnMessage.